The PayPal link test in the monetization tests borrows its fake HTTP handler from the payments test namespace, so two test areas are coupled through a helper that only one of them owns. I want this test to use the shared request-recording handler instead, keeping its existing checks on the product ids and prices sent to PayPal, so changes to payments test helpers cannot break it.

Right now the test builds _payPalService as an AnsweringHandler imported from Dravoto.Tests.Payments. Every call returns 200 with the checkout URL as the body, and the test reads _payPalService.Requests as raw HttpRequestMessage objects to parse each RequestUri query. The using for Dravoto.Tests.Payments exists only for that handler. I'll switch the field to RecordingHandler, which takes the same request-to-response lambda, so the canned response needs no change. Its Requests entries wrap the message rather than being the message, so the query parsing has to go through r.Request.RequestUri. After that the Payments using has no purpose and can go. I still need to confirm that RecordingHandler resolves from the remaining usings or from the Dravoto.Tests.Monetization namespace itself. I keep the change this small rather than adjusting AnsweringHandler, because the point is to stop relying on that helper from here.

The assertions stay as they are. Each offer must still produce the PayPal URL. The recorded queries must still list the productId values in order, from dravoto-gold-pack-1-month-sub-promotion through dravoto-gold-pack-exit-offer. The price values must still be "11", "12", "3" and "5". This also confirms that RecordingHandler records every request in the order it is sent, which is what the ordered comparison depends on.